In the image cleaner, duplicate detection for the slow film types pairs the wrong files. At 18 fps on a 25 fps video it treats file 2 as a copy of file 1, when Generate Frames actually made file 3 the copy of file 2. So a correction made on one frame is carried onto the wrong neighbour, and stepping one strip forward lands on the wrong file. Types 8 and 10 also seem to be swapped. Duplicate detection should match exactly how Generate Frames numbered and copied the frames for every film type.

TestIfDuplicate and its numeric twin read a six-digit number from each file name. For each film type they map it onto the source time base with Math.Round(n * fps / _videoSpeed). If two files land on the same integer, the second counts as a duplicate. Type 7 uses 16.6666, types 8 and 9 use 18, and type 13 uses 16.66666. Types 10 and 11 always return 0. That is the wrong way round. Rounding file n forward to a source position says nothing about which source frame Generate Frames actually wrote into file n.

The generator goes the other way. Source frame k goes to file k*speed/fps, rounded for type 7 and truncated for types 9, 10 and 13. When the next source frame lands two files further on, the copy is written into the file right after. At 25 with 18 fps, frame 2 lands in file 2 and frame 3 in file 4, so file 3 is the copy of file 2. The old code computes 1.44 for file 2 and 0.72 for file 1, which both round to 1, so it pairs 1 with 2. Math.Round's banker's rounding makes the edges even less predictable.

The fix is to invert the generator's mapping rather than approximate it. For truncation, file n belongs to source frame k exactly when ceil((n+1)*fps/speed) equals k+1. So I compare Math.Ceiling((n+1)*fps/_videoSpeed) for both files. For type 7's rounding the matching offset is a half, giving Math.Ceiling((n+0.5)*16.6666/_videoSpeed). Checking by hand at 25 with 18 fps: files 2 and 3 give 2.16 and 2.88, both 3, while file 1 gives 1.44, so 2. For type 7, file 1 gives just under 1 and file 0 gives about 0.33, so file 1 copies frame 0. Files 2 and 3 give about 1.67 and 2.33, so file 3 is its own frame 2.

The type assignments also need fixing to match the generator. From what I can tell, types 9 and 10 produce 18 fps copies and types 8, 11 and 12 produce none. So the 18 fps branch should cover 9 and 10, and the always-zero branch 8 and 11. Type 13 should use 16 rather than 16.66666. I should confirm that against Generate Frames before relying on it. I keep 16.6666 for type 7 and rely on ceiling landing on the right side of the near-integer cases. With 1.5*16.6666/25 at just under 1, it does. The doc comment and the inline type comment should describe the generator's numbering instead of the old rounding example.

Both overloads carry the same formulas, so they have to change together. Otherwise the cleaner and the strip navigation would disagree. Anything that steps by strips probably depends on this result, which is why one-strip-forward moves too.

The tests should pin the real pairs. For type 9 at 25, file 2 must not be treated as a copy of file 1. Stepping next from file 1 should show file 2 unchanged, and correcting files 2 and 3 as a pair should leave both matching. For type 7 with eight files, one strip forward from file 1 should land on file 3, not 4. Type 13 stays at 4.